The string-list compressor in Qualara.IO is hard to read because its locals have meaningless names. Counters are called num, byte buffers are numArray or array, one writer is binaryWriter1, a reader is binaryReader1, and in the decoding loop a single byte read from the stream is held in a variable called byteCount. Anyone reviewing or debugging the stream format has to work out what each one means. Please give these locals names that say what they hold, across the compress, decompress and decode paths. Behaviour and the on-stream format must not change.

The compressor has several entry points. CompressToStream writes each string's encoded bytes followed by a separator. When compressStream is set, it routes that output through QualaraUtil.CompressBinaryStream into a MemoryStream, then writes an Int32 length and the resulting bytes. The LZ4 path writes each string through a BinaryWriter, runs LZ4Utils.CompressLZ4 over the buffer, and emits a length plus payload. DecompressLZ4FromStream reads a count, bounds the list capacity, and reads that many strings. There is also a byte-at-a-time decode loop that feeds a Decoder. All of this works. The only problem is that the local names hide what the code means.

The most misleading name is in the decode loop. byteCount holds the return value of inputStream.ReadByte(), which is one byte or -1, not a count of anything. A reader who sees "byteCount != -1" and then "(byte) byteCount" could reasonably think a length is being read. I'll call it nextByte. Elsewhere, num is the number of strings written or read, so it becomes count. numArray is the per-string encoding in one method, so it becomes stringBytes. In the LZ4 method it is the LZ4 output, so it becomes compressedArray. The plain "array" in the compressStream branch is also compressed output, so it gets compressedArray too. binaryWriter1 exists only because an inner binaryWriter is already in scope, so it becomes outputWriter. binaryReader1 has no clash and can simply be binaryReader. In the reader, num1 becomes count.

I am keeping this a pure rename and not restructuring anything. One option would be to merge the two "length then bytes" writers into a helper. They look alike, but they are separate format paths, and mixing a refactor into a rename makes the review harder. I'm also leaving alone things that read oddly but are documented. Null strings are written as empty in the plain path, while BinaryWriter throws on null in the LZ4 path. The compressing stream is disposed before ToArray so that its final block gets flushed. Both already have comments, and I won't move code around them.

Scope matters for correctness. In the compressStream branch, count is set from the recursive call inside a using statement, and it has to stay the method-level variable that is returned at the end. In the LZ4 compressor, the inner BinaryWriter is scoped to its own using block. outputWriter is declared after that block closes, so the rename causes no shadowing. In DecompressLZ4FromStream, count is declared inside the reader's using block. I need to check that nothing outside that block refers to the old name.

The same meaningless-num naming appears in the Stream extension ReadByte, where the local becomes value. I'll rename it along with these so the IO namespace stays consistent. Nothing public changes: no signatures, no defaults, no exception messages except that the count is formatted from the renamed variable. Callers need no edits.

Since behaviour shouldn't change, the existing tests should pass untouched. The things worth pinning down are round-trips. A plain CompressToStream, with and without compressStream, should return the number of strings and decode back to the same list, with null written as "". CompressLZ4ToStream followed by DecompressLZ4FromStream should return the original strings, including one containing '\0'. A stream with a negative count should still throw InvalidDataException with the "Invalid string count" message.